The inflate decoder accepts malformed DEFLATE streams in two places. A stored block passes its header check when LEN and NLEN are not exact one's complements of each other. A Huffman-coded block with a literal/length symbol of 286 or 287 is not rejected. Both should be treated as corrupt data instead of being decoded silently.

For stored blocks, the decoder reads a 16-bit length and a 16-bit complement and tests whether (length & ~complement) equals length. That only confirms that every bit set in the length is clear in the complement. A complement with extra zero bits also passes. For example, a complement of zero accepts any length. The format requires NLEN to be exactly the one's complement of LEN, so I will compare (length ^ 0xFFFF) directly against complement. Both values come from 16-bit reads, so the XOR with 0xFFFF stays in range.

In the symbol loop, literals and length codes each have their own branch. A symbol of 286 or 287 can still come out of the fixed Huffman table, and right now it falls through with no branch handling it. I will add a final else that throws InvalidOperationException, the same exception the stored-header check uses.

Tests should cover three things. A stored block whose NLEN has a cleared extra bit must now fail. A block that decodes symbol 286 must fail. Valid streams must still decode.